The test suite repeats the same reflection-heavy setup in several places: a fake user, a dead-end connection string, and empty shipping parameters that are initialised to defaults and installed into Cl_Common. The validation tests, the navireo form helper and the courier REST tests each carry their own copy. The test-only parameter setup should live in one place, so a change to how parameters are faked has to be made once and the copies cannot drift apart.

Right now the ValidationTests constructor sets Cl_ProgramProperties.User and Cl_Connection.ConnectionString. It then creates a Cl_ShippingParameters and, through reflection, gives it an empty vrcParameters dictionary and calls its private Init. It sets cnsAllowToEmptyParcels to true and writes the instance into the private static vrsShippingParameters on Cl_Common. UseNavireoWithDefaultParameters does the same without the override. The CourierRestTests constructor does it too and sets its REST endpoints. The parameters normally come from SQL Server, which is why each copy starts empty and relies on Init for the defaults.

I'll move the sequence into one internal static method on CourierRestTests, since that class already holds the fullest copy. The method returns the installed instance, so each caller can apply its own overrides afterwards. This works because the object stays live in Cl_Common, so later writes still show. A callback or a per-caller parameter list would be heavier. ValidationTests then needs one line and drops the now-unused using directives for System.Collections.Generic and the elmeTia namespaces. What matters in tests is that the override of cnsAllowToEmptyParcels is visible through Cl_Common after setup. The existing validation tests should keep passing unchanged.